The wheel's valid result range 0 to 9 is hardcoded as literal bounds in the spin validation here, and also in winner display filtering elsewhere. The range should come from one shared definition so the two places cannot drift apart. Separately, the center-image flip variables are misleadingly named "reset frames/speed" and should describe what they actually control.

Before spinning, the wheel code rejects a result with `winningIndex < 0 || winningIndex > 9` and logs "Index must be 0-9!". The winners display code elsewhere repeats the same 0 and 9 literals. Nothing keeps these in sync. So I want both sites to compare against the bounds on `WheelNumberMap` (`Min` and `Max`), which probably already describes the wheel's numbers. That is better than adding a local constant in each file, which would just copy the duplication. The log text still says 0-9. That stays accurate only as long as `Min` and `Max` are 0 and 9, so I should confirm their values. A test should pin down that -1 and 10 are rejected while 0 and 9 pass.

In the center-image animation, `totalResetFrames` (30) and `resetObjectSpeed` are misnamed. The second value is really a base time per sprite flip: `_centerImageSpinDuration / 30`, which the Lerp then eases from 0.3x to 3x over the spin's quadratic progress. I'll rename them `baseFlipCount` and `baseFlipTime`. The arithmetic is unchanged, so the timing should be identical.